The "project split" menu item does nothing: its handler is empty, with a note saying there is no splitting rule. Users who load several external projects into one file cannot separate them again. Each project in the open file should be written out to its own file, named after the project and in the open file's format. The open work should stay untouched, and the item should only be enabled when a project is open.

In this file, ProjectFileCommand_DropDownOpening enables SaveProject, ProjectSaveAs, LoadPointsData and LoadLeverData only when m_PJSForm.m_cSTPjsData is non-null. ProjectDiv is not in that list, so it is never gated. Once ProjectDiv_Click forwards to a real split on the project form, the split needs an open project, the same as save. So I set ProjectDiv.Enabled = bData next to the others and extend the summary comment to say that split also needs an open project.

I treat split as the inverse of loading external project data. Loading links projects into one chain. Splitting walks cData.PNext and detaches one project at a time. It reuses SaveProjectFile on a temporary TSettlementData holding just that project, named from ProjectName with the open file's extension. A finally block restores the chain, m_cSTPjsData and m_cCurrentPjsName. The test should pin down that bSTDataSaved, STDataFileName and the chain stay unchanged, that each output file reopens to a single project, and that the version mark follows the extension.